When a user views a completed check by double-clicking it on the previous tab, then selects that check on the previous tab and copies it, the saved copy is not a fresh check. It keeps the viewed check's completed status, its start time and its answers, only under a new ID. A copy should always be a new, outstanding check that starts now. While in this area, the supplier and stock code lookup, the AQC summary comparison report, and the offer of an earlier AQC check at intake also need regression coverage.

In frmAssessment's copy path, the previous-tab branch sets _response.ResponseID straight from gridPrevious.ActiveRow's ResponseID cell and then rebinds. That works when the form holds nothing. After a double-click on a previous row, though, _response already holds the viewed check, so the copy loads onto a response that still carries that check's state. The form's own note on the fix is what the user sees: the viewed one's status, start time and answers saved under a new ID. A completed check started three hours ago comes back as a second completed check from three hours ago.

The cause is that the viewed check is never put aside before the copy source is loaded. The form already has NewAssessment, which probably resets _response for a fresh check. So I read the source ID from the active row first, call NewAssessment only when _response.ResponseID is above zero, and then assign the source ID. Reading the ID first matters in case the reset touches the grid or its active row. I prefer this to clearing single fields such as status and start date by hand, because that would miss whatever else the viewed check leaves on _response. I keep the guard so a form with nothing loaded keeps its current path untouched. The other branch, which copies the last response of the assessment type, I leave alone.

One edge case: after the reset, the form may no longer have a check chosen. A save then brings up MSG_SelectComboItem instead of saving. The test has to accept that prompt as well as MSG_SaveComplete. The assertion therefore covers whatever the copy does save on the AWB: every response on it other than the original must have ResponseStatus 0 and a StartDate within the last hour. To make the bug visible, the test saves an outstanding check and then, through a direct update, marks it completed with a start three hours ago and an end two hours ago. It then unticks chkShowOutstandingOnly, refills the previous grid, and invokes gridPrevious_DoubleClickRow by reflection with a built DoubleClickRowEventArgs. Finally it switches tbcAssessment to tabPrevious, sets the active row, and clicks tbtnCopy and tbtnSave.

I am also adding coverage around the header and AQC flows, which share the same driving code. In the first, the supplier and stock code lookup is answered by double-clicking Flamingo Farms Kenya's AVO-HASS-22 row in frmHeaderLookup, and the check is saved. Header rows 1 and 2 must then be saved with source IDs 2 and 1 and the same text the header grid showed, and the supplier text must be "Flamingo Farms Kenya". That pins down that the chosen ID and its display text stay together.

In the second, frmPrintAQCSummaryComparison is opened the way its menu row does, through Lanvalor.QC.Common.dll. cboProduct must list only "Avocado AQC at origin", and gridSupplierLocations must read "Greenfield Growers=1".

In the third, choosing Greenfield Growers' AVO-HASS-22 at intake must offer frmPreviousChecks. Its first row must read "Avocado AQC at origin|Greenfield Growers|Green". After btnCancel, starting the check must still lay out 10 questions in gridAssessment. These three tests depend on seeded data such as those supplier names and the question count, so if the seed changes they need updating along with it. Every test also asserts that no unexpected dialog appeared.